Deleting an external instance through the Web API's Delete action lets any failure from the manager escape the controller unhandled. The caller gets whatever generic error the framework produces, not a response that explains which instance could not be deleted. The endpoint should report failures the same way the controller's other error paths do, so clients and logs get a clear message naming the instance id.

Right now Delete builds an ExternalInstance carrying only the id, passes it to ExternalInstanceManager.Delete with the supplied correlation id or a new sequential guid, and then returns a Collection whose single Item holds ActionStatus.Deleted as a string, through Response_Ok_WithEtag. Nothing catches anything. If the manager throws, for example because the instance is missing or a database call fails, the exception leaves the action raw and the caller sees no context. The controller already has a Response_Exception helper that takes the exception and a message, so I'll use it and not invent a new error format or map specific exception types to status codes here. Whether other actions follow the same pattern still needs a look.

I'll wrap the whole body in a try and catch Exception, returning Response_Exception(ex, $"Could not delete External Instance {id}"). The success path stays exactly as it is. The collection building sits inside the try too, so a failure there is also reported. A test should check two things: a successful delete still returns the Deleted status with an etag, and a manager that throws produces Response_Exception's output carrying the message with the id.